Several test helpers in the game test suite have trouble. Opening and taking a gift (tap the present, wait for it to play, press back) is copied by hand into the menu, services and gift tests, with small differences between the copies. The "hop onto a wrong tile" helper only works from the home row, so run tests wrap it in their own fallback for when no path is left. Two loops can also hang a test run forever when the game misbehaves. I want these shared steps kept in one place, usable from any section position, and bounded so a bad run fails instead of hanging.

The shared game driver has `FollowPath`, which hops toward the next tile of `PathAhead` or off the section's end when it is empty, and `HopOffPath`, which reads `PathAhead[0]` straight away. That second read fails when the player stands on a section's last tile with nothing left ahead. This is why the run tests keep a private `Miss` that calls `FollowPath` first in that case. `HopOffPath` also moves sideways in a `while` loop until the x column matches. If a hop does not land, say because the game ignores input, that loop never ends. A test loop that keeps calling `FollowPath` has the same problem if the path never runs out.

My plan is to move the empty-path check into `HopOffPath` itself, so every caller gets it and `Miss` can go. I will cap the sideways loop at five tries. After that the test goes on and fails on its later assertions instead of spinning. For `FollowPath` I will add a hop counter that resets in `Restart` and assert that it stays under 300, with the message "the path never ends". A counter kept on the game's side fits better than guards in each test's loop, because those loops differ from test to test. The same reasoning leads me to lift the gift sequence into a shared `TakeGift`: tap at 540,960, wait 4, press Escape, wait 1.1. The menu tests' version pressed back through their own helper. The services tests waited only 1 after Escape. The gift tests used their own `TakeReward`, so I need to check that the new version does the same job there and add any extra wait they need.

All of these callers have to change together: `Miss` becomes `HopOffPath`, and the local `TakeGift` copies become the shared one. The existing run tests should show this works: a game over from a section's end, the score and best-score checks after a miss, and the ownership checks after gifts.